In Shield's evolution health calculation, two places wrap the interpolated percentage in a needless `(float)` cast, which makes an expression that is already float hard to read. Please tidy these lines so the math reads plainly, with computed shield health exactly the same.

In both evolution loops of Shield, after GetEvolutionMinMax fills in the min and max percentages for step i, health is set to maxLevelHealth times an interpolated percent over 100. The inner sum already casts the minimum to float and multiplies the float range by result, so the sum is a float. The extra `(float)` around that sum converts a float to a float and does nothing. It only adds noise and suggests the precision is uncertain. I will drop the outer cast in both places and keep the inner casts, since those are what keep the integer min and max out of integer arithmetic.

The order of operations does not change: multiply, then divide by 100f. So the results should be bit-identical, and each step still sets health from maxLevelHealth rather than from the previous step's health, whatever the comment says about compounding. A test should pin health at a few evolution steps and result values, including 0 and 1, and check the values after the edit match the values before.